The monthly referrals leaderboard for a round never ranks anyone. Every reward place comes back as an empty placeholder with value "0", so players who brought in verified referrals never show up or get their reward. It should rank the round's real referrers by verified referrals.

Today CalculateLeaderboardReferralsMonthly only fetches the reward table from _dorteVikGameService. It then passes an empty list to FillEmptyRewardsResult, so every place is padded with the zero address. The data I need is in the subgraph. _subgraphQueryService.GetCrimerInfoStoragesOrderByParamWhereRound can return crimer info storages for the round, ordered by amountOfVerifiedReferrals in descending order at an optional block. I'll follow the pattern the other boards probably use. I skip addresses in _botAddresses and crimers whose CalculateVerifiedReferrals() is zero. I stop once result.Count reaches rewards.Count, and I take each reward from rewards[result.Count]. The existing FillEmptyRewardsResult call then pads any places left over.

Edge cases are boards with more places than players and boards with fewer, plus bots and zero-referral entries. The test fixture needs amountOfVerifiedReferrals on each storage. I'm also shifting the reward-count formula so board 9 gets a mix of places. The old all-empty test gets replaced with one that asserts the ranked board through AssertBoard, including that a crimer from another round is excluded.